In the installer's designer code for the Generic_Final page, the resource manager local in InitializeComponent is named a. That is unreadable and breaks from the usual Windows Forms designer naming. I want it given a clear, conventional name so the code reads properly and the designer output stays consistent. Runtime behaviour should not change.

Today InitializeComponent in Generic_Final builds a ComponentResourceManager for typeof(Generic_Final) and stores it in a local called a. That local is used to load successImage.Image and errorImage.Image through GetObject. The name tells a reader nothing. It also differs from "resources", the name the Windows Forms designer normally emits, so a later regeneration or a side-by-side look at other forms would be confusing. I'll rename it to resources. I could pick something more descriptive, but matching the designer convention keeps regenerated code from churning.

This is a local rename only, so the resource keys and the types involved stay the same. I'm making the same fix in Smtp_Config and Prerequisites, which use the same pattern. I'm also renaming control2 to leavingControl in SetCurrentControl and inlining the two throwaway ServiceInstaller locals. A test needs only a successful build and the two images still loading on the final page.